The slow-time item (ID 5) misbehaves in two ways. On a machine whose locale uses a decimal comma, such as German, its "timeSpeed" setting is read wrongly, so the battle is not slowed to the intended speed. Its grey screen edges are also meant to disappear during the last second of the effect, but they keep showing. Both should work on any locale.

Both the activation branch and the per-frame update for item 5 parse the "timeSpeed" parameter with a bare float.Parse. That uses the current culture, so under de-DE a value like "0.5" is not read as one half. The per-frame update also has a problem with the grey effect. When remainTime is at or below 1f it calls MainController.ChangeSlowEffect(false), but it then calls SlowDown, and the existing comment says SlowDown turns the effect back on each frame. So the effect never actually goes off. The fix is to have the per-frame path only reapply the speed through _timeService.SetTimeSpeed, and leave SlowDown for activation, where turning the effect on is correct. I will also pass CultureInfo.InvariantCulture to both parses.

The existing test should switch CurrentCulture to de-DE and restore it in a finally block. It should assert a speed of 0.5 and that _BackgroundItemSlow is active on release. It should then run frames until about two remain, pause for a while, and resume. After that it checks that the speed is back to 1 and the edges are gone, so that the leftover frame after the pause does not bring them back.